When the stored no-login timestamp ("Player_Key_NoLogin_Time") cannot be parsed, the popup logic in PopupManager crashes with an OverflowException. The code should survive a missing or corrupt value and treat it as "no time has passed" instead of throwing.

Right now, in two places in PopupManager, the value of "Player_Key_NoLogin_Time" is read from AESPlayerPrefs and passed to DateTime.TryParse. The return value is ignored. On failure m_Date1 becomes DateTime.MinValue, so m_TSpan = m_Date2 - m_Date1 is huge. The existing comment says the later Convert.ToInt32 then throws OverflowException. An empty string (probably what a missing key returns) or a corrupted value both hit this.

The smallest fix is to check TryParse's result and, on failure, set m_Date1 to DateTime.Now. The span then comes out at or near zero, so it reads as no elapsed time, and no large elapsed-time reward or popup fires by mistake. I'd rather do that than clamp the span or wrap the conversion in a try/catch, because it keeps every later calculation unchanged. I'll apply the same guard to both call sites and update the comment. A test should store an invalid or empty string and check that no exception is thrown and the computed span is about zero. A valid timestamp should still give the same span as before.